The property getters on this graphics object wrap each backing field in a cast to the type the field already has. Examples are (GPropBrush)this.activeUnackBrush, (GPropCombo)this.orderCombo and (GPropBool)this.showGridLinesProp. These casts add nothing. They make the accessors harder to read and they hide the real types of the fields. We want the getters to return their fields directly, with no change in behaviour. This is part of a wider cleanup of redundant casts across the Graphics.Objects classes, so the code reads naturally and is easier to maintain.

Each getter in this class returns its backing field through an explicit cast and a "this." qualifier. The accessors covered are orderCombo, the brush fields (activeUnackBrush, activeAckBrush, returnedUnackBrush, eventBrush, the line style brushes, backgroundBrush, and the header background and foreground brushes), showGridLinesProp and autoScrollProp. The cast types match the kinds of property being returned, so the fields are probably already declared as GPropCombo, GPropBrush and GPropBool. I still need to check each declaration before I drop a cast. If any field is declared as a base type or as object, removing its cast fails to compile. The compiler will catch that. I check the declarations so that this does not happen.

The other way to clean this up would be to change the property types or the field types. That widens the change and could affect callers, serialization and bindings. Simply removing the cast and "this." leaves every signature alone, and the same object reference is returned as before. The setters stay as they are. The same cleanup is going on in the sibling classes: (object) casts removed from reference comparisons, (UIElement) removed from getChild(), and Control casts removed from m_oMenu and scrollViewer. One thing matters in those sibling files. Dropping an (object) cast on == could turn a reference comparison into a user-defined operator== if one exists for those types, so that needs checking there. It does not matter here, because these are plain returns.

No new test is really needed. The build is the main check, and existing tests that read these properties should pass unchanged. If I add anything, it would confirm that each getter returns the same instance its setter stored.